In a boss battle outside a tutorial, Berendur's conversation never clears his exception once it ends. The flag stays set and the forfeit button stays hidden for the rest of the battle. Ending his conversation in a normal game should end the exception and bring the forfeit button back.

When a battle conversation finishes, BattleConversation tells both HalfBoards to end the conversation. If LevelManager.Instance.InBerendurException is set and GameManager.Instance.isTutorial is true, it then starts the power-card tutorial, and that tutorial is what ends Berendur's exception. When the game is not a tutorial, nothing clears the flag. It stays true, and the forfeit button, which is hidden while the exception is active, probably never reappears. I'll add an else branch that sets InBerendurException to false, so the non-tutorial path ends the exception itself. I'll update the comment to say so. I'm not moving the reset into the tutorial code because that code never runs in a normal game.

The else also fires when the flag is already false, which is harmless. I still need to check that the forfeit button actually reacts to the flag going false rather than being refreshed only somewhere else.

The test starts a Boss battle and attacks for 50 HP to trigger the conversation. It checks that npcName is "Berendur" and that the forfeit button is inactive. It then presses Return and runs the loop. Finally it asserts that the exception is cleared, the button is active again, and no exceptions were logged.